The RIO object-type code carries many `using` directives for namespaces it no longer references. Examples are the SCLDS data interfaces in the ICM code, ProjectDataServer, LoggingUtilities and Windows.Forms utilities. This clutters the files, produces IDE warnings and makes it look like these assemblies are still needed. Trim each file down to the namespaces it actually uses, with no change in behaviour.

The file in namespace DRAVEVIO.PCM.ObjectTypes.RIO.ICM imports the whole family of DRAVEVIO.PCM.PCMInterfaces.Data.SCLDSInterfaces namespaces. That covers Common, Reference, Settings, Reference61850, and the Substation, Bay, EquipmentNode and VoltageLevel branches. It also imports DRAVEVIO.PCM.RIO.ConPackUtilities and DRAVEVIO.PCM.Utility.Delegates. None of these are referenced any more. The CDS dispatcher files have the same kind of leftovers: ProjectDataServer, Connectivity.CDS.TypeData, ConPackDispatcher, Services.CSI, NamingConvention, Dso, Kernel and Navigator. One file also has the FB, Signal and LLN0 aliases for IEC61850 types. I drop only these dead directives and keep the ones each file still relies on, such as CDSInterfaces, TypeData, ICMInterfaces and Utility.Exceptions. No code bodies change.

The risk is removing a namespace that an extension method or a type still quietly depends on. Nothing flags that until compile time. So the check is a clean build of every touched project with no new errors. I also want to see that the unused-using warnings disappear. The aliases need a search for any remaining FB., Signal. or LLN0. usages before they go. Once the directives are gone, it is probably worth looking at whether any project references became unnecessary, though I leave the references alone here. No behavioural test applies beyond the existing suite still passing.